The leaderboard tests spell out, inline, the reflection that decides whether the player's login has been answered and the reflection that reaches the private query stack of ServerActions. The menu job tests and the test setup already carry their own copies of the same lookups. If a private field is renamed, several places break separately. The test code should keep these checks and lookups in one place that every test suite uses.

Right now the leaderboard test waits at start with a lambda. It checks ServerActions.isOnline() or reads the private notLoggedIn field of DataOwnerSample.Instance through reflection. MenuJobsTests has a private static LoginAnswered with exactly the same body. Later, the leaderboard test gets the private static queryStack field of ServerActions by reflection to send a GetFriendsScores request. TestSetup.DropQueuedRequests does the same GetField call again. Each copy depends on the private field names on its own.

I'm moving LoginAnswered into the shared Game helper as a public static, so any test can pass it to StartGame. That needs a System.Reflection using there. I'm deleting the copy in MenuJobsTests. I'm also adding one internal static readonly FieldInfo, queryStack, to TestSetup. DropQueuedRequests and the leaderboard test will both use it. I'm caching the FieldInfo rather than wrapping it in a send helper, because one caller sets the field to null and the other reads it to send, so the bare field fits both. The wait condition and the request stay the same. The tests should behave as before: the leaderboard test still waits for the login to be answered or fail, and it still sends its request through the same stack.